A profile read from the device has no SMS event entries, because the device sends none. The SMS events panel then has nothing to show or edit for that profile. Such a profile should instead show the full set of SMS events, each switched off, so the user can configure them.

In `SetDataBindings` the control stores the profile and binds its combo boxes through a `BindingSource` over `profile.SmsEvent`. A profile loaded from a file probably already carries those rows. A profile built from the device's reply does not, so the binding source is empty and the panel shows nothing. I could fill the rows in where the reply is parsed, but the need comes from the panel, so I fill them here, just before the binding source is created.

I add one row per event, up to `Constants.SmsEventCount`; I still need to check that this constant holds the device's event count. Each row gets `CurrentProfileId`, `Eventnum` set to its index, `Enable` and `NumberIndex` set to 0, and empty text. The loop also requires `SmsEvent.Count == i`, so it only fills an empty table and leaves an existing one alone. A test should bind a profile read from the device and check that it ends up with exactly that many rows, all disabled and numbered in order. It should also check that binding a profile that already has rows leaves them unchanged.